The dialog script no longer builds: it reaches the title bar's panel state as TitleBar.CurrentPanel, which does not resolve now that that enum sits under the Entity namespace. The dialog should compile again and still set the Dialog panel when it opens and the Donald panel when it closes.

Today the dialog's Awake sets GameManager.Instance.CurrentPanel to TitleBar.CurrentPanel.Dialog, and closeDialog sets it to TitleBar.CurrentPanel.Donald before destroying the object. The enum is now reached as Entity.TitleBar.CurrentPanel, with Dialog and Donald among its values; other code brings it in with a using of Entity.TitleBar. From inside namespace Dialog, the bare TitleBar qualifier no longer finds it, so the file fails to compile.

I could add a using directive at the top. But a TitleBar name may also exist elsewhere, probably as a class, and then a bare TitleBar could be ambiguous. Writing Entity.TitleBar.CurrentPanel in full at both assignments avoids that and leaves the usings alone. This is a pure rename. The values assigned and the order of the assignment, the Destroy call and the log in closeDialog all stay as they are. Other scripts that still write the old qualifier probably need the same fix, and I still need to check them.

A test should open a dialog and check that CurrentPanel is Dialog. It should then close the dialog and check that CurrentPanel is Donald.